Trace log calls across the task queue pass bare numbers for the message ID and verbosity level, for example 20102 with 1 in the storage service, and 10200 with 0 in requests. Readers can't tell which area a code belongs to, and it is easy to reuse or mistype one. The calls should use meaningful named codes instead, while every log entry keeps the exact numbers it emits today.

Today TaskQueueStorage's Start and Stop call TraceLog.WriteCritical and WriteInformation with the literal pair 20102, 1. That covers the schema load failure, the "service is ready" message and the stop message. Other parts of the service do the same with 10100, 10101–10104, 10200, 10202 and 10303, using 0 or 1 for verbosity. The numbers clearly follow a scheme: 10xxx for the service, requests and tasks, and 20102 for the database. That scheme lives only in people's heads. I want to move every call site onto named values, MessageId and Verbose from TaskQueue.Core, cast to int, so TraceLog's signature doesn't have to change.

This file needs extra care. It already imports TaskQueue.Database, which probably has its own MessageId, so bringing in TaskQueue.Core makes the bare name ambiguous. I'll add a using alias that binds MessageId to TaskQueue.Database.MessageId and use its TableLoad member, keeping the database's codes apart from the core ones. Verbose still comes from Core. Whether any other file imports both namespaces is something I still need to check.

What matters most is that the emitted numbers don't change, because log filters and any external tooling probably key on them. A test should pin each member's value: Database's MessageId.TableLoad is 20102, Services is 10100, ServiceStart through ServiceResume are 10101–10104, Requests is 10200, RequestTaskQueue is 10202, TaskProcessing is 10303, and V0 and V1 are 0 and 1.